In the shop's video-reward success handler, the daily count of videos watched is held in a local called just `num`, which says nothing about what it counts. Give it a descriptive name so the per-day video tracking and the threshold check read clearly. Behavior must not change.

In playVideoAdSuc, the handler reads a per-day counter from PlayerPrefs. The key is the day string from DateTimeUtils joined with Panel_Login.userId. The handler increments the counter, writes it back, and records the video-shop timestamp. When the counter equals 10, it re-initializes panel_shop with SHOP_TYPE_ITEMS. The local holding the counter is called `num`, which is too generic: further down the method, a reader cannot tell it is the player's video count for today. I'll rename it to playerVideoNum and use the new name in the read, the increment, the write-back and the equality check.

This is a pure rename. The PlayerPrefs key, the default of 0, the `== 10` comparison and the rest of the method stay exactly as they are. I'll check the remainder of the method for any other uses of `num` so none is left pointing at a stale name. No test should need updating. A quick sanity check is to confirm that the shop still refreshes on the tenth video of the day.